FormTransactions still declares the gdi32 BitBlt function even though the form no longer needs to copy screen pixels. This leftover native declaration adds clutter and a needless Windows GDI dependency. The form should work exactly as before without declaring BitBlt.

The partial class FormTransactions declares a private BitBlt in gdi32.dll. It copies a pixel block between two device handles and returns an Integer, so it probably served an old screen-capture style of printing or previewing. Reports are now built on the RDL side, as the new balance sheet form suggests, so I believe nothing in the form calls BitBlt any more. Because the declaration is Private, the only possible callers are within FormTransactions and its other partial files. I still need to search those for BitBlt, and for any code that obtains or releases the device contexts it would use. The test is simple: the project must build with the declaration gone, and printing and preview from the transactions form must behave as before.

I am deleting the declaration rather than leaving it in place, because an unused P/Invoke only misleads the next reader. That brings up the summary comment directly above it. It describes BitBlt's return value and who must release the handles, so once the declaration is gone the comment would sit over the Dispose override instead. I need to look at how that summary reads once it stands alone.